Entity classes call SharedDeepComparison.DeepHashExpressSet and DeepEqualsExpressSet for their add-on sets, but each passes the trailing flag under a different argument name. These names probably don't all match the helper's real parameter, which breaks the build. All these calls should compile and behave the same.

Each entity's deep-hash and deep-equals method looks up its add-on IfcId list, or null when it has none, and passes it to the shared set helpers with a trailing flag set to true. That flag is spelled listIsAddOn, calledFromAddOn, ignoreDuplicates or ifRepeatsNothingIsTheSameAsDoesntRepeat depending on the file. A named argument has to match the declared parameter name, so probably most of these don't resolve. I'll pass true positionally everywhere. That stops the calls from depending on the name. Picking one name and renaming every call would mean checking the helper's signature again whenever it changes.

The risk is in how true binds. I need to confirm the flag is the first bool after the addOns argument for the hash call and after itemAddOns for the equals call. Otherwise true lands on a different optional parameter and changes behaviour quietly. The same edit has to go into every Ifc2x3, Ifc4 and Ifc4x3Add2 class that uses this pattern. A test should check that reordering the add-on lists keeps the hash and equality the same. It should also cover a null list on one side or both.